Unit identifiers are inconsistent across the bulk-factor calculations. The LNG regas onshore bulks refer to tonnes, cubic metres and the tankage density unit by one set of names. Other components use different names for the same units, such as t, Te, Tonne, Tonne_US, m3, NoMeasure, Unknown and Persistent. This makes it hard to tell whether two calls mean the same unit, and mistakes are easy to make. Each unit should have one descriptive, category-qualified identifier used everywhere. Computed bulk quantities must not change.

In this component, GetBulkFactor picks the unit for reading the regional technical database factor. The two tankage line items, EqpLiquidsStorageGasoline and EqpLngStorage, use QUnitID.TonnePer100CubicMetre. The marine loading and vapour return arms use QUnitID.Tonne. Everything else keeps the default. The bulk calculation then multiplies quantities by those factors. Nearly every equipment, utility and power line item reads its quantity through GetCostValueQuantity in QUnitID.Tonne. The LNG and gasoline storage volumes are read in QUnitID.CubicMetre and divided by 100 to match the per-hundred-cubic-metre factor.

The trouble is not in this arithmetic but in the vocabulary. Across the sibling bulk calculators, the same tonne unit appears as QUnitID.t, QUnitID.Te, QUnitID.Tonne and, in the steam generation weight getter, QUnitID.Tonne_US. Cubic metres appear as both CubicMetre and m3. The tankage factor unit is TonnePer100CubicMetre here and ThProdFacTankage elsewhere. "No unit" is spelled NoMeasure, Unknown or Persistent. A reader cannot tell at a glance whether these are true synonyms or different conversions, and a newcomer will keep adding more spellings. I want one name per unit, qualified by its category: Mass_Tonnes, Liquid_volume_Cubic_metre, Bulk_factor_tankage_density_tonne_per_hundred_cubic_metre and Dimensionless_Dimensionless.

I could keep the old members as obsolete aliases pointing at the new ones, so that call sites migrate gradually. That keeps the ambiguity alive and invites the same drift. I would rather move every call site to the canonical member in the same change, so the old spellings can eventually go away. In this file that means the two unit choices in GetBulkFactor, the Tonne quantity reads on the regas equipment, the utilities block and the power items, and the two cubic-metre storage reads. The per-100 scaling and its comments stay as they are. For example, 180,000 m3 still becomes 1,800, and with a factor of 0.5 that adds 900.

The risky cases are the aliases that might not have been exact synonyms. I need to confirm that Tonne, t and Te all convert identically to the new tonne member. Tonne_US, which names a short ton, deserves a particular look before it is folded into Mass_Tonnes. I also need to check that NoMeasure, Unknown and Persistent all behaved as a pass-through with no conversion, since the dimensionless default now covers them. The category change in the utilities component, from Mass_CalcOnly to MassLarge, should probably still let utilities.GetCostValueQuantity report in tonnes. That is worth verifying, because the utilities block here depends on it.

Beyond this file, the same renaming has to reach the other bulk calculators: the production facilities one with its atmospheric tank and dehydration tankage items, and the terminal one with its loading arms and EQ_ storage and pumping items. It also has to reach the utilities component and wherever else the old members are referenced. The enum itself, and any persisted or serialised unit IDs, need checking. If stored data holds the numeric values, those values should stay stable.

A test should pin down that bulk totals are numerically unchanged for a representative LNG regas onshore case. It should cover both storage items, so the divide-by-100 path with its tankage-unit factor is exercised. It should also cover a marine arm item read in tonnes, and a utilities item. A regression check that the default dimensionless factor read returns the same value as before would catch any alias that turned out not to be a pure synonym.